The font-and-color theme type that the editor adornments and the Visual Studio color provider share has one-letter member names: `i()` on the fonts-and-colors reader, and `s.f`, `s.d` and `s.c` on the theme. Code that reads the editor typeface, font size or plain-text color for the strikethrough "deleted text" blocks in the changeset tagger is hard to follow and easy to get wrong. These members should have descriptive names so the tagger and the color provider say what they read, such as the source-code font, size, normal text color, keyword and selection colors. Rendering must not change.

At present the changeset tagger gets its theme by calling `package.FontsAndColorsReader.i()` and caches the result in `fontTheme`. The deleted-lines adornment and `IntraTextTagSpan` then read `EditorFont.s.f` for the typeface, `EditorFont.s.d` for the font size and `EditorFont.s.c` for the foreground color. That color goes through `GUITools.ToBrush(..., 128)`. None of these names tells a reader which value is which. The only way to check them is from the color provider, where `s.c` is filled from "Plain Text" foreground and `s.f`/`s.d` come from `store.GetFontInfo()?.ToTypeface(out ...)`.

The fix is to rename at the source: the reader method, the nested source-code group, and its fields. Every consumer then follows the new names. I choose renaming over local helpers or comments in the tagger, because those would leave the color provider and any other users just as opaque. From what the provider assigns, the names are `GetFontColorTheme`, `SourceCode`, `FontData`, `Size`, `NormalText`, `Keyword`, `String`, `Comment` and `TextEditorBackground`. At the top level they are `SelectionForeground`, `SelectionBackground` and `Link`, and the environment-color fields get matching names. Other consumers of the theme type across the solution probably need the same treatment, so I'll search for the old members.

`Size` is still passed as an `out` argument to `ToTypeface`. That only works if it stays a field, not a property, so I must keep it a field. Null typeface handling in the tagger still works through `typeface?.FontFamily` and `?? default`, so the path where no font info exists is unaffected. The `presenterState.b(ki4.DeletedTextBackground)` call has an unclear name too. It belongs to a different type, so I leave it alone here rather than widen the scope.

This is a pure rename, so behavior should be identical. The build is the main check. A useful test would load a theme from the provider with known "Plain Text" foreground and font settings. It would then confirm that the deleted-text `TextBlock` uses that font family and size and gets a half-alpha brush of the plain-text color.